Several names around the joystick device probe no longer match what the code does. The button method called on every key event reads like one-time setup, and a few properties have misleading names. Names should match behaviour, without any change in behaviour, so readers are not misled.

Today `ButtonElement.Initialize(value, time)` is called from the constructor. It is also called for every `EV_KEY` event and for each button when `DeviceProbe` refreshes from the key-state buffer. So it is really the per-update setter for `RawValue`. The name suggests it resets the element, but it does not. `Started` only flips to true on the first positive value, and nothing in the method clears it. I'll rename it to `SetValue` rather than add a second method that wraps it, because two names for the same behaviour would keep the confusion alive. Every caller needs updating: the constructor, the key-state loop and the event handler.

In `DeviceProbe`, `anyButtonActive` and `AnyButtonActive` also scan axes and hats, so "element" is the accurate word. `RelativeAxisState` returns `relativeAxisCount`, and `RelativeCalibration` returns `relativeElement`. I'll rename those two to match what they return. Anything else that uses these members probably needs the same renames, and that still needs a look. A test should pin down that behaviour is unchanged: `Started` stays true once it is set, and the any-active flag stays sticky after its first hit.